Splitting an image into shares or joining shares back creates large bitmaps that are never released, so memory use climbs with each share and repeated runs risk out-of-memory crashes on Android. Separately, file-type icons never appear: every lookup for folder, per-extension or fallback file icons comes back empty, so the browser shows no icons at all. Both should work: bitmaps freed promptly after saving, and the right drawable shown for folders and file types.

In the share-creation loop, each share's RGB bytes go through RgbToBitmap and straight into StoreImage, so the Bitmap is never kept and never recycled. On Android the pixel data of these bitmaps can be large, and with one full-size bitmap per share plus the joined result, dropping them to the garbage collector lets memory pile up. The join path does the same with its decrypted image. I'll hold each bitmap in a local, call StoreImage, keep its bool result, call Recycle, and only then check the result and return -2 on failure or 0 on success. Recycling before the return check means the failure path also frees the bitmap. A try/finally would cover exceptions thrown by StoreImage too; that's worth weighing, though the simple ordering already handles the normal success and failure cases. The input share bitmaps in the join path sit inside an existing try/finally whose body I should check to see whether they are already freed.

The icon lookup calls Resources.GetIdentifier with a null package for "folder", "file_extension_" plus the extension, and the "file" fallback. With a bare name and no package the lookup probably can't resolve to the app's drawables, so id ends up 0 and the method returns null. Passing Application.Context.PackageName fixes all three calls; I read it once into a local.

Tests should check that a known extension, "dir", and an unknown extension each give a non-null drawable, and that split and join still write their files and return 0.